The temporary application-data setup for tests only exists inside the utilities test class. New reinforcement configuration tests also need a fresh, isolated application-data folder with product "P" and sub-product "S" for each test, and that folder must be cleaned up after the test finishes. Copying the setup into each class would be error-prone, so it should be shared instead.

Today UtilitiesTests builds a GUID-named folder under the temp path in a field initializer. It points XDG_CONFIG_HOME at that folder and calls ConfigAppDomain.InitAppDomain("en", "P", "S", ""). In Dispose it clears the "ApplicationData_SubProductD21_HACK" AppDomain data and deletes the folder if it exists. The new ReinforcementConfigurationTests need exactly this, because the wall and beam repositories write their default XML files under the application-data path. I am pulling the setup into a small disposable class in the shared test helpers, next to TestModel. Composition fits better than a base test class because xUnit test classes each need their own Dispose, and a field just works.

The order of field initializers matters. The app-data object must be created before TestModel.Open and before any repository runs GetPath. In the new class I should declare it first. UtilitiesTests keeps its _appData name as a property that forwards to Folder, so its existing tests do not change. The helper calls AppDomainUtils by its full name, so no new using is needed. The tests should check that files land in the temp folder and that each test starts with nothing on disk.